The enemy spawn helpers use local names that don't match what the objects are. In the bee spawner the new bee is called "baby". In the can spawner the new can is called "bottle". In the late put-out spawner the animation is "latedog" and the enemy is "latedoggy". Anyone reading or extending these methods has to translate each name back to the real type, and "bottle" suggests a different object altogether. The names should say plainly what each local holds and follow one pattern across the spawners. Spawning behaviour must not change at all.

Each spawner builds an Animation, picks an off-screen position and initializes an enemy instance with both. It then adds the instance to its list: bees, cans or lateputouts. The logic is correct, but the locals carry leftover nicknames. The bees instance is "baby" and the cans instance is "bottle". In Addlateputout the Animation is "latedog" and the lateputout instance is "latedoggy". The type names are lowercase, so a plain name would clash visually with the list, and I suspect that is partly why these nicknames appeared. It still reads badly. "latedog" doesn't even hint that it's an Animation.

I'll use one convention: a "my" prefix on the enemy type for the instance, giving mybee, mycan and mylateputout. For the late put-out Animation I'll use lateputoutAnimation. That separates it from lateputoutTexture, which sits nearby in the same method. Renaming the lowercase types themselves would be the more thorough fix. But it reaches into other classes and every reference to them, and that's more than this cleanup needs. The locals in AddEnergydrinks and the other spawners I'll leave as they are in this pass.

The renames are local to each method, so nothing outside them needs editing. Still, I need to check that no new name shadows a field. The bees and cans lists are fields, which is exactly why I avoid "bee" or "can" for the instances. "bee" and "can" are already the Animation locals. The comments about minimum viewport size and about cans sharing random8 with the energy drinks stay as they are. Any test should show unchanged behaviour: each call still adds exactly one entry to its list, placed where it was before. Beyond that, a clean compile is the main check.